Raising an alarm on an info point that is hidden by default does not work as it should, because that point has no model on the map yet. The alarm should still fly the camera to the point's stored viewpoint and send its configured motion message.

An info point stored as hidden by default is loaded without a model on the map. The alarm path probably touches the model before it does anything else, for example to show it or to start the flashing kept in PlayShanInfoPoint. For such a point it likely fails or returns early, so the camera never moves and no runmotion message goes out. Visible points work, as the existing alarm-then-clear test shows. I still need to look at Alarm and decide how to handle the missing model. One option is to skip the model-only steps when there is no model. The other is to create the model on demand. Either way, flying to m_strCurrViewPoint and sending the motion must not depend on the model existing.

For the test, I extend the existing alarm test. I store a point whose last field is "0", with the motion id "alarm2", and give it the viewpoint "7,8,50,0,0,0". Then I call Alarm on the UI thread and wait up to 8000 ms for GetCurrent3DViewPoint to read "7.00,8.00,50.00,0.00,0.00,0.00". Last, I check that exactly one runmotion message with id "alarm2" was sent.